The balance-query window, reached from the 余额查询 menu item, has no automated coverage, so its flow can break without anyone noticing. I want tests that pin down what it does today. It shows the stored balance on open. The query button queues a "101" SMS to 10086 and starts an 80-second countdown. A reply from 10086 containing the usable balance is read and stored, and the result shown. Stale replies and replies from other senders are ignored, so the countdown runs out with the balance untouched. The tests must not wait 80 real seconds.

The balance window `chaxunyuee` works off a second-by-second `Timer1`. On open it puts the stored `dj_hfye.ye` into `Label1`. Clicking `PictureBox1` writes an outgoing row to `dj_dxtz` (to 10086, content "101", unsent), logs the action to `dj_log`, and shows "正在查询中" with a countdown starting at 80 seconds. On each tick it probably looks in `dj_sms` for a fresh reply from 10086 and parses the 可用余额 amount out of it. `PictureBox2` then shows the latest balance. None of this is exercised by the existing SMS tests, and any test of it would otherwise block for the full 80 seconds.

To keep the tests fast I shorten `Timer1.Interval` to 10 ms instead of faking a clock. The countdown is counted in ticks, so each tick still stands for one "second" of the text, and the label wording stays the same. A small helper pumps messages in 50 ms slices until the timer disables itself. A 10-second wall-clock limit keeps a broken form from hanging the run. I see no cleaner lever: the form takes no injectable time source, and the tick count is what drives the label.

Two tests. The happy path seeds a balance of 36.5 and checks the opening text, including the line break. It checks the queued `dj_dxtz` row exactly, including `fszt` 0, and the initial "( 80秒)" text. It then inserts a reply from 10086 worded the way a real reply is, "…可用余额12.50元…". After the countdown, the label should read 12.5, the database should hold 12.5, `PictureBox2` should show its message, and one log row should exist. The negative path inserts a day-old 10086 reply and a current reply from 10010, neither of which may count. The timer must stop at "( 0秒)" and the balance must stay 0.0.